When the TCP connection drops while the chat room task is draining incoming data, the read from the network stream throws, and the exception escapes the task's update. A failed read should be logged and treated as a disconnect so the client shuts down cleanly instead of crashing.

In the NetChatRoomTask update, when the client is still connected and netStream reports DataAvailable, I loop on netStream.Read into readBuff and push the bytes into readStream with WriteRawBytes. Nothing guards that loop. If the remote end resets the socket or the stream is disposed between the DataAvailable check and the Read, the call throws. The exception then propagates out of the update, and the existing disconnect path never runs.

I'll wrap the whole read loop in a try/catch. On an exception I log it through Networking.InternalLogError with a "NetChatRoomTask: TcpClient Read exception" prefix and set disconnect = true, so the normal teardown handles it. I catch broadly rather than only IOException because ObjectDisposedException can also occur. After the catch, the code goes on to parse whatever is already in readStream. I still need to check that parsing a partial buffer there is harmless. The other sizes are already bounds-checked, and the array-size read gets a guard in the same change.